The Gop class is read and written from more than one thread, but nothing guards its frame collection. Add's duplicate check and insert are two separate steps, so concurrent adds can let duplicates in. Readers such as HasFrame, the byte-position bounds and the key-frame lookups can enumerate the collection while another thread modifies it, which can throw or return inconsistent results. Every access to a group's frames should be consistent under concurrent use, and adding should remain a single check-then-insert that never admits duplicates.

Every member of Gop works on GopFrames with LINQ. HasFrame runs Any with a byte-position tolerance of under 20. The two bound properties call Any and then Min or Max, returning -1 when the group is empty. Add tests Any(Equals) and then calls Add, and its own comment says these are two steps, not one atomic operation. GetFirstKeyFrame and GetLastKeyFrame do FirstOrDefault and LastOrDefault on IsKeyFrame. When Add runs on one thread while any of these enumerate on another, the enumeration can fail, and two racing Adds can both pass the duplicate check.

GopFrames exposes SyncRoot, so I will lock on GopFrames.SyncRoot in every member. It is the collection's own lock object. Any other code that touches the collection can probably take the same lock, and I have not checked whether other code already does. A private lock object inside Gop would not cover outside users of GopFrames. The lock has to wrap the whole compound operation. In Add that is the check and the insert together. In the bound getters it is the emptiness test and the Min or Max, so the collection cannot change between them and return a stale -1 or throw on an empty sequence. I will update Add's comment to say the check and add now run under the lock.

Code elsewhere that enumerates GopFrames directly still needs a look to see whether it should take the same lock. A test should run Add with the same item from many threads and assert that it ends up stored once. It should also add frames while reading the bounds and key-frame getters in parallel and assert that no exception is thrown. Empty groups should still return -1.